The only check on summoning from the gacha page covers the free garnet summon, and it stops once the reveal is closed. It never confirms where closing the reveal leaves the player, and it never exercises paid summons. After the free summon's reveal, ending it should return the player to the gacha page with its resource bar visible. That page should offer the paid single summon and count down to the next free one. A paid single summon and a "one more" from its reveal should each cost 30 garnets, add a hero, and show both the end and one-more buttons. This matters because those are the paths players actually pay through.

The existing scenario logs account 610009 in as "Summoner" and opens the garnet tab. It takes the free summon, confirms, and waits for the reveal. It records the hero name and the end and one-more buttons, closes the buy page, reopens the garnet tab, and inspects the free button, the one-garnet button and the free-time label. It then expects exactly one new hero, an unchanged garnet total, and a fixed sequence of seven shown entries. The hero it names is Heroes.Last(). It says nothing about paid summons, and it sidesteps the question of where the end button lands by reopening the page itself.

I want the run to follow what a player does. First it dismisses the attendance popup with AttendManager.OnClickExitButton, which probably sits over the lobby on login and would otherwise swallow the later clicks. After the free reveal it closes the buy page and checks that the GachaPage itself and ResourceMenu.defaultGoodGroups_ are shown, without reopening anything. Only then does it look at the free button, the paid button and the countdown. From there it buys one paid summon with OnClickBuyOneGarnetButton and a second with HeroGachaBuyPage.OnReBuy. Each reveal repeats the same confirm, wait and show steps, so I keep those four steps in one array and concatenate it twice. That avoids spelling them out again. It means handing Run a built array rather than a literal list. That should still work if Run takes params string[], and the file needs System.Linq for Concat, Skip and Select.

The totals change accordingly. Gacha_Store row 2 prices a single paid summon at 30 garnets, so two paid summons leave the combined Garnet plus FreeGarnet 60 lower. The hero count rises by three. Because more heroes arrive after the free one, Heroes.Last() would name the wrong hero. The free summon's hero is the one at index heroes, the first appended, and that is what the name check must use.

The shown indices shift by two, since GachaPage and the resource bar now come before the free button. The free button is still expected hidden, the one-garnet button shown, and the label non-empty. For the two paid reveals I only care about visibility, so I compare each entry's prefix up to its first comma. I expect end shown, one-more shown, twice. This assumes every shown line has a comma after the visibility word. The earlier StartsWith checks stop at the visibility word and do not test for that comma, and the Substring will throw if a line lacks one, and that failure should be read as a format change rather than a game bug. I also note in a comment that the three heroes are three or four stars, so two reveals share a star rank. A reveal path that behaves differently on a repeated rank is then exercised too.

This is a test-side description of behaviour that other code must provide. Whatever currently handles HeroGachaBuyPage.OnClose after a free reveal probably needs checking, so that it returns to the gacha page with its resource bar rather than somewhere else. The server's paid single purchase and the re-buy path also need a look. They must charge the row-2 price and grant a hero each time, and the reveal popup must show the one-more button for paid summons while hiding it for the free one. I'll verify those alongside this test rather than assume them.

What the test pins down is this. The free summon is taken once and then shows as hidden with a countdown. Ending the free reveal lands on the gacha page with its resource bar. Paid summons together cost exactly 60, and with the free one they add exactly three heroes. The free reveal offers only its end, while each paid reveal offers both end and one more.